The method that lists pets is called MyPetsList, yet its doc comment says it returns every pet, not only the local player's, sorted by id. Readers of the terminal delete flow, the test host's "pets" command and the tests take it to mean "my pets". Rename it so the name says what it returns, and update every caller.

PetWorld.MyPetsList builds a list of pets that is empty until the local player and the network exist. Its summary says it returns every pet, not only the local player's, sorted by id. The name says the opposite, and callers lean on it. The terminal's delete confirmation looks pets up by id in that list, and PickPet chooses from it. The example host's "pets" command prints each entry with its owner. In NetworkTests a client's dog is checked with owner 1. Someone reading "MyPets" in those places could wrongly think a pet owned by another player cannot be picked or deleted from the terminal. Since the comment already describes the real behaviour, I rename the method to AllPetsList rather than add owner filtering.

This is a pure rename of an internal method with the body left alone. The risk is a missed caller. I need to update the terminal code, the example host, and the SaveTests, PetWorldTests, NetworkTests, TerminalTests and HudTests files, then build to catch any others. Existing assertions on counts and single pets should keep passing without changes.